When the spawner fires again before an earlier animation finishes, the earlier clone is never destroyed. The first cleanup then waits on the newest animation and destroys only that one, so stale animation objects pile up in the scene. Every spawned animation should be removed once its own playback ends, however spawns overlap.

Right now the spawn method writes the new instance into _spawnedAnimObject and _spawnedAnim. When _destroyOnFinished is set, it starts DestroyObjectOnFinished. That coroutine reads those same fields both in its WaitUntil predicate and in the DestroyObject call. Because the fields are repointed on every spawn, an older coroutine ends up watching and destroying whatever was spawned last, and the earlier clone is orphaned. The fix is to hand the coroutine the object and its Animation as parameters at start time, so each coroutine closes over its own spawn. I keep the fields, since other code may still want "the latest spawn", and I update the doc comment to say that.

One edge case stays as it is: a looping animation never stops playing, so its object is never destroyed. The existing comment already notes this.

A test should spawn once, call Spawn again about half a second later, run past both animations, and assert that no StickAnim(Clone) remains.